The desktop UI tests no longer build against the business layer. Several enum members they use have been renamed there. The take-up method is now `Automatic` instead of `Auto`, the group and user activity filters are now `ALL`/`ACTIVE`, and the user-log sort and external data source type names have changed too. The tests should compile again and keep testing the same behaviour, so the UI suite can run.

In this test file, two tests set `UserProfileSettings.TakeUp_Method` to the string form of `UserProfile.TakeUp_Method.Auto`. The first one does it after a file is already waiting in the folder, to check that pending files are still taken up. The second does it while setting up node 19 and the index queue. That member is now called `Automatic`, so these references no longer compile. I am only renaming the reference and leaving the surrounding setup alone.

I'm not adding an alias or a string literal in the tests. Following the enum keeps the tests tied to whatever the setting currently accepts. One edge case is that the value is stored as the `ToString()` of the enum. The persisted text therefore changes from "Auto" to "Automatic", and whatever reads `TakeUp_Method` probably needs a look to confirm it parses the new name. The same kind of rename is needed in the Evvozo custom test and in the shared helpers: the group and user `IsActive_Enum` values, `IoViewUserLogColumn.LogId`, and `ExternalDataSourceTypeEnumList`. The existing take-up tests should still show waiting files being taken up once auto mode is switched on.